The faculty research paper page has problems. A paper title, journal, index factor, volume or URL that contains characters such as < or & is written into the listing table as raw markup, so the table can break or show the wrong thing. The delete and modify calls do not check who is signed in. A request with no session still goes through, and a faculty member can delete a paper by serial number even when it belongs to someone else. The page should show these fields as plain text. Delete and modify should answer with a clear session-expired message when there is no session, and delete should only remove the signed-in user's own papers.

The listing method builds the table as one HTML string in a StringBuilder. It appends papertitle, journal, indexfactor, volume and url straight from the DataRow. Any angle bracket or ampersand in those values is read as markup by the browser. These are free-text fields that faculty type in, so I wrap each one in HttpUtility.HtmlEncode. Other pages that are changing along with this one do the same for achievement and research descriptions and for employee and student names, so the approach stays consistent.

In the same area there is an else branch for a missing session. It sets result to the expired message and then falls through. The code goes on to create a new CAPAdminDAL and keep working with no user. I want it to return the message at that point instead.

DeletePaperSearch and ModifyPaperResearch are marked with a bare Ajax.AjaxMethod(). With that attribute the Ajax handler probably does not load session state, so HttpContext.Current.Session would not be usable inside them. To read UserId I switch both to Ajax.HttpSessionStateRequirement.Read, the same attribute form the comments page is moving to. Read is enough because neither method writes to the session. When UserId is null, delete returns "Sorry, your session has expired". Modify returns a two-element array with the passed id first and the same message second. That matches the documented shape, where [0] is the paper's id and [1] is the outcome, so the client can handle it the way it handles other answers.

For ownership I considered passing the user id into DeleteFacultyResearchPaper, the way the comments page now calls DeleteComments with the user id. That would change a DAL signature and its stored procedure, and other callers would be affected. GetFacultyResearchPapers already returns the signed-in user's papers as a DataTable. I can filter that with Select("SerialNo=" + SerialNo) and refuse with "No such research paper" when nothing matches. The conferences page is getting the same kind of check against GetFacultyConferences. SerialNo is an int parameter, so building the filter expression by concatenation only ever puts a number into it. The cost is one extra query per delete, which is fine for a button click. I convert UserId with Convert.ToInt32. Other pages are moving from ToInt16 to ToInt32 because ToInt16 fails once ids pass the short range.

Some edge cases need care. If the session exists but the user has no papers, the Select on the returned table should give zero rows and the delete is refused. I still need to confirm that GetFacultyResearchPapers returns an empty table rather than null in that case. The client-side script that reads these return strings probably shows them as an alert, so the new messages should appear without any JavaScript change. That is worth a look.

Tests should cover four things. A call with no session returns the expired message from both methods and deletes nothing. Deleting a serial number owned by another faculty member returns "No such research paper", and the row is still there afterwards. Deleting one's own paper still succeeds. A title or journal containing < or & shows up in the table as literal text and does not alter the markup.